The getter that reports an item's position among the folders in its parent collection is hard to read. The local holding the parent collection is misspelled "pearentItems", and the counter has the vague name "data". I want these renamed so the getter's purpose is clear, with no change in behaviour.

The getter picks its collection from Parent.Items when Parent is set, and otherwise from DalrotroView.Items. If neither is set it returns 0. It then walks that collection, adds one for each DalrotroFolder that comes before this item, and returns that count when it reaches this item. In effect it gives the item's index among the folder siblings that precede it. The local "pearentItems" is a typo, and "data" tells a reader nothing. I'll rename them to parentItems and folderIndex. The related cleanups elsewhere, such as dropping redundant object casts and the duplicated hit-testing in the drag-over code, are the same kind of tidying.

I am deliberately leaving all logic alone. That covers the null fallbacks, the reference equality check, the counting, and whatever the getter returns after the loop when this item is never found. Both names are method locals, so no other code has to change. Existing tests should still pass. A useful check would pin down the folder count for an item placed after mixed folders and non-folders, and the 0 result when there is no parent and no view.